The US unit-of-work code that fetches account tracking numbers still depends on the old Pos.Data access layer (CommandParamCollection, CustomDb.ExecuteImmediateReader). It needs to run on the WeltaZo.Data layer the rest of the shipping code now uses. That way the POS tracking-number lookup builds and works alongside the updated carrier modules.

The tracking-number query today builds a CommandParamCollection, calls AddParam for the site name, account number and close number, then runs the SQL through CustomDb.ExecuteImmediateReader against DataSources.WeltaZo. The surrounding carrier code is moving off the old namespaces onto WeltaZo.Data and WeltaZo.Core, so this file's Pos.Data import and calls probably no longer resolve. I'm switching the using to WeltaZo.Data. The parameters go into a StatementParameters via Add, and the reader comes from Database.ExecuteReader. The SQL text, DataSources.WeltaZo and the reader-consuming loop stay as they are.

The one real risk is parameter order. The query uses positional "?" placeholders, so binding follows the order parameters are added, not their names. I keep site, account, close number in that order. I should confirm that StatementParameters also binds by insertion order. The reader is still disposed by the using block after the list is filled. A test should query known site/account/close values and check that the right tracking numbers come back, which catches any swapped binding.